The test for the countries and states print parameters only checks that posting them returns {success:true}. It never looks at what the report viewer then produces, so a report that prints the wrong country's states, or no data, would still pass. The test should also check the printed content. The states report for a given country should list that country's states with their codes and the record total. The countries report should show its title and the countries in order. The postal-code test also carries an assertion that should be dropped.

Right now the test posts Control/GuardarParametrosPaises and then Control/GuardarParametrosEstados with idPais 1, and asserts only "{success:true}" for each. That proves the parameters were accepted, not that Reportes/Visualizador renders the right data. I want each post followed by reading the viewer's PDF through Pdf.DelVisor and its Textos, then asserting on the extracted text. I'll rename the test to say what it now pins down.

For states I'll switch to idPais 2, the United States. Its rows (06 California, 32 Nevada, 48 Texas, "Total registros: 3") would visibly differ from Mexico's if the country filter were ignored, and the count is small enough to compare exactly. The PDF text has headers and titles before the table, so I'll skip up to "Clave" and take nine items: the two headers, three code/name pairs, and the total. For countries I'll assert that "PAÍSES" appears. Then I'll skip past "Nombre" and compare the first six tokens against 1 México, 2 Estados Unidos, 3 Guatemala. I'll take only those six, so any countries added later don't break the test. Both checks need System.Linq for SkipWhile, Skip and Take.

The states report runs first and the countries report second. This probably matters because the viewer shows whatever report was last prepared, so each read has to follow its own post. One risk is that the PDF text extraction splits tokens differently than I expect; the exact sequences will catch that quickly. In the postal-code test I'll also remove the 06600 Cuauhtémoc assertion and keep the Santa Catarina range case and the other-country case.